Importing file data fails when a value in the first column contains an apostrophe, such as a name like O'Brien. The statements built from that value become malformed and the row cannot be processed. Values with single quotes should import like any other value, stored exactly as written, in each of the branches that build SQL from the first cell of a row.

Right now, in three places, the code takes the first cell of a row with GetRowItem(dr, 0), runs it through CleanText and splices the result directly into SQL text. It does this in the branch that pairs the first column name with its value, in the branch that joins a resource prefix and a resource suffix around the value with ConcatThreeStrings, and in the branch guarded by rtSql that builds detailSql. The resource strings around the value probably open and close a quoted literal. An embedded single quote therefore ends the literal early and breaks the statement.

The smallest fix that fits how this code is written is to double each single quote in the cleaned value, so the literal keeps the original text. Parameterized commands would mean reworking every concatenation and the code that executes them, which is more than this needs. I apply the escaping after CleanText and only to the value. Column names come from GetColumnAt and are not literals, so I leave them alone. In the first branch the empty-string check still works, because escaping never empties a string. A test should import rows whose first cell holds one apostrophe, several apostrophes, and none, in each branch, and confirm the stored value matches the input exactly.